Turning off "broadcast nearby" for a chat from the notification action is out of step with the rest of the Android app. This receiver builds the GPS broadcaster from a platform and storage context and then drives the hotspot teardown by hand. It also still uses the old storage-context delegate type in its read-marking callbacks. The app's shared APIs have moved on, so this file needs updating. Stopping a nearby broadcast should be one clear operation on a feed, and the user should still see the same "no longer being broadcasted nearby" toast.

Today, when the user stops a nearby broadcast, the code first looks up the feed with OSMContentProvider.FeedForUri. It then constructs a GpsBroadcaster with the activity context, the shared platform and the storage context. After that it awaits ReleaseLock and fills in an LDHotspot by hand with an empty UrlPostfix, the feed name, the current user's id and the profile picture hash. Finally it calls ShareFeedOnHotspot(null) to clear the share. Every caller doing this has to know the hotspot's internals. The broadcaster now takes only the context and exposes DisableFeedNearbyAsync(feed), so I will construct it with just this and await that call inside the existing try. The DispatchAdapter toast stays as it is. I rely on DisableFeedNearbyAsync still releasing the lock and clearing the hotspot the way the manual steps did, and that is worth confirming in the broadcaster itself.

The two ProcessActionAsync callbacks that handle read counts still type their storage parameter as GarteviaStorageContext. The message processor now passes a YeouijuStorageContext, so both delegates change to that type. Their bodies keep casting to AppStorageContext, and that name may now be ambiguous or gone from the current usings. A using alias pointing at Core.AppModel.AppStorageContext settles it without touching the casts. That path should be checked against the project.

A test should cover three things. Stopping a nearby broadcast through this action clears the feed's hotspot state and shows the toast. A null feed from FeedForUri does not crash the path. The read-marking paths still resolve the feed and update counts under the new storage type.